Image uploads through the multimedia API client are unreliable. The file is sent without the part-level content type the server expects. A failed upload is not reported as a failure: the client goes on to parse whatever body comes back as an upload response. Uploads should be correctly typed, and a non-success response should surface as a clear connection failure naming the file and status.

The upload method builds a multipart form in `content`, then sets `Content-Type: application/octet-stream` on the multipart container itself. That overwrites the multipart boundary header, so the server probably cannot split the parts. The `ByteArrayContent` holding the file bytes has no content type of its own. I'll give the byte part its own variable and set the octet-stream type on it. The container then keeps its generated multipart type, and the part is still added as form field "file" under `OriginalFileName`.

After `SendAsync`, the code reads the body straight into `JsonConvert.DeserializeObject<UploadImageResponse>` without looking at the status. An error page or empty body then shows up later as a confusing deserialization result. I'll check `IsSuccessStatusCode` and throw `ApiConnectionFailureException` with the file name and status code. That type probably already exists in the project, so I'll confirm its constructor takes a message. A test should cover two things: the file part carries octet-stream while the request stays multipart/form-data, and a non-2xx response throws rather than being deserialized.